The method that runs a live listening session uses local names that no longer describe what they hold. The 250 ms timer is called a translation loop, but it only refreshes the health labels. The variable named for capture failures also collects translation failures. The one named for translation failures actually holds whatever escapes the error handler and is rethrown only after the UI and history are settled. Please rename these so the code reads truthfully. Behaviour must stay exactly the same: same timer, same failure order, same deferred rethrow.

Right now the run method creates a DispatcherTimer with a 250 ms interval at Background priority. Its only callback is UpdateLiveHealth with the live controller and the baseline counters. It is stored as translationLoop. The real translation work is the task from live.RunAsync, held in translation. A reader sees translationLoop next to translation and will reasonably assume the timer drives translation, which it does not. The comment above the timer already calls it the health display refresh, so the name should match. I'll call it healthTimer and update both its Start and the Stop that comes before the final UpdateLiveHealth call.

The failure variables are worse. After WhenAny and Cancel, the code awaits capture and stores a non-cancellation exception in captureFailure. Then it awaits translation and stores that failure with ??=, so the capture failure wins when both fail. Whatever ends up there is thrown into the inner catch. That variable is therefore "the first real failure of the run", not a capture failure specifically. I'll name it runFailure. The ??= ordering stays as it is, since the comment says capture is checked before translation, and I don't want to change precedence in a naming pass.

The second variable, translationFailure, is set only by the outer catch, whose parameter is already named captureOrCleanupFailure. The inner catch clauses handle cancellation and set failed, TranslationStatus and the operator acceptance error code for real failures. So the outer catch sees mostly exceptions thrown from inside those handlers, such as Friendly or the acceptance report. It probably sees nothing from the translation task directly. Its defining trait is that it is held until the timer is stopped, _live is cleared, the cancellation source is disposed, the overlay state is set and FinishHistoryAsync has run. Then it is rethrown through ExceptionDispatchInfo so the stack trace survives. deferredFailure says exactly that. I'll leave the catch parameter name alone, since it already describes the source reasonably.

I considered something bigger, like splitting the two awaits into helpers or returning a result object instead of deferring a throw. The code already has a clear order that cleanup relies on: stop the timer, snapshot, dispose, compute the paused state, write history, rethrow. Restructuring would risk reordering those steps. Pure renames keep every branch identical.

The edge cases all stay unchanged because no logic moves. If both tasks fail, the capture failure is still reported. If cancellation was requested, OperationCanceledException is still swallowed by the when filters. failed is still only set in the inner catch, so the overlay shows Failed only for handled run failures. A deferred failure still surfaces after FinishHistoryAsync. The same cleanup is going on in sibling validation code: an unused validation profile binding is discarded, redundant casts on the TranslationSession constructor and DeviceBox.ItemsSource are dropped, a single-use constant is inlined, and soundedMs becomes pausedSentMs. Each of those also needs to keep its exact semantics. The paused_ms JSON field still has to serialize the same value.

For testing, nothing new is observable, so the goal is that existing behaviour holds. The live health validation and the pause/resume validations should still pass and produce the same pause.json fields. A focused check is still worth pinning down. When the capture source throws a non-cancellation error, the status shows the friendly message and the overlay ends Failed. When both tasks fail, the capture exception is the one reported. An exception raised inside the handler is rethrown only after history is finished, with its original stack.